When a camera drifts away from the owned settings and we reassert them, the log line is supposed to report the values it drifted to. Instead it shows the values we just wrote back, which makes drift reports useless when diagnosing what changed the camera.

Right now the reassert path calls Apply first and only afterwards builds the message passed to _log. The camera branch interpolates additional.antialiasing, additional.requiresDepthTexture, additional.renderPostProcessing and camera.allowDynamicResolution. It reads them live at formatting time. If Apply writes those same properties, which it probably does since reasserting the owned requests is its job, the text shows the owned values rather than the drifted ones. The scale and MSAA branches use currentScale and currentMsaa. These are locals, probably captured before Apply, so they likely already print correctly.

The simplest fix is to build the message string before Apply, keep it in a local, then call Apply and log it. That keeps the one-cause order (camera drift, then scale, then MSAA) and the message text exactly as they are. Snapshotting the individual properties into separate locals would also work, but it adds more state for no gain. I'll add a short comment so nobody moves Apply back above the formatting. A test, if one can drive this path, should force a drifted antialiasing value and check that the logged text names the drifted value, not the reasserted one.